The unlock panel, which shows what a level unlocked, is built twice: once for the main map and once for the in-game HUD. The two copies can drift, and the map's copy is already put together differently. Both should be built one consistent way.

Today the map builds its unlock panel by creating a UIPanel object named "UnlockPanel" under the anchor and adding IG_HUD_UnlockPanel to its game object. The HUD instead uses Panel<IG_HUD_UnlockPanel> with hud.nameUnlockPanel. Otherwise both wire the same parts: labelName from "Name", spriteIcon from "Icon", and a "CloseButton" that calls OnClickClose. The HUD comes from Panel<> while the map does not, so the map's panel may not get whatever setup Panel<> applies. Probably that means it is not hidden until shown.

I'll move the shared construction into one static helper next to the HUD code. It takes a name and a parent, builds the panel with Panel<IG_HUD_UnlockPanel>, wires the label, icon and close button, and returns the component. The map assigns the result to map.unlockPanel. The HUD just calls the helper, because it never used the local variable beyond the wiring. The helper must be reachable from the map setup, so I need to check that both sit in the same class. Because the map now goes through Panel<>, a test should check that its unlock panel starts in the same state as the HUD's. It should also check that the close button still reaches OnClickClose on both.